The find-and-replace routine, which walks every nvarchar and varchar column in user tables through a cursor, sometimes visits the same column more than once. When a column has more than one matching index or key-column row, the replacement runs on that column repeatedly. That wastes time and can alter data again after it was already changed. Each eligible column should be processed exactly once.

The cursor query starts from sys.objects, joins sys.all_columns and sys.types, and left-joins index and key-usage information, aliased IDX and KCU, to produce PK_NAME as isnull(IDX.name, KCU.COLUMN_NAME). Those outer joins can match several rows for one column, for example when a column takes part in more than one index or key. Each match becomes a separate cursor row for the same table and column, so the update loop handles that column more than once. That is wasteful, and it is harmful whenever the replacement text still contains the search text, because the second pass changes the data again.

I want one row per column, so I will group by the column identity: the schema-qualified table name expression, Cols.name, Types.name, Cols.max_length and Cols.is_nullable. PK_NAME then has to be an aggregate. I will use MAX(isnull(IDX.name, KCU.COLUMN_NAME)), which gives one deterministic key name per column. That should be enough if later code only needs some key column to build its WHERE clause, but the code that reads it still needs a look. DISTINCT would not fix this, because different PK_NAME values would keep the rows apart. The WHERE filters stay as they are. ORDER BY TABLE_NAME, COL_NAME should still resolve against the select aliases. A test should use a column that belongs to two indexes and confirm the cursor returns it once and the replacement is applied once.